Tuning samples break when the game runs under a locale that uses ',' as the decimal mark. A Vector3 written on such a machine then reads back with shifted or wrong components, or fails to parse at all. Vector3 values in CurveData should save and load the same way on every machine, whatever its regional settings, so sample files stay readable when shared between players and developers.

Right now serializeVector3 builds "(x,y,z)" by concatenating the floats, which formats them with the current culture. deserializeVector3 strips the parentheses, splits on ',' and calls float.Parse with the current culture. The existing comment already warns that a culture using ',' as the decimal mark breaks the split. For example, 1.5 becomes "1,5", so one vector produces six pieces, and vals[0..2] get the wrong fragments. Making writer and reader share the current culture does not help, because the separator clashes with the decimal mark in either direction. Changing the separator would also break the "(x,y,z)" format that existing files depend on.

So I format each component with CultureInfo.InvariantCulture and parse with it too. Files already written under '.' locales stay readable. Files written earlier under ',' locales probably stay broken, and I leave them as they are. The surrounding sample line uses ';' between fields, so it does not clash. Other float fields elsewhere in this class still need a look for the same problem. A test should set the current thread culture to something like de-DE, round-trip a vector with fractional and negative components, and check that the result is equal to the input.